Several things go wrong across repeated conversion runs. When originals are overwritten, they lose their modification date. Files read through FreeImage can pick up metadata left over from the previous image. The error log of a second run does not start fresh. The image preview shows even when preview is turned off, and it stays over the after-run buttons. A cancelled run still reports normal completion. Each run should start clean, keep the original dates, carry only each file's own metadata, and report cancellation truthfully.

In Button5_Click I build a FileInfo for each file into fileDetail, but a FileInfo only reads its timestamps the first time they are asked for. When overwrite is on, ToFile writes over the file before anything asks for the dates, so the "original" dates come back as the new ones. Calling fileDetail.Refresh() right after constructing it takes the dates at that moment, which is cheaper than copying each date into separate fields. A test should set a known LastWriteTime on an input and check that it survives an overwrite run.

The FreeImage branch builds img straight from the dib and never calls FromFile, so propItems keeps whatever the previous file set. With Retain_EXIF on, ToFile would then write that stale metadata into this file. Setting propItems to an empty array in that branch fixes it, because FreeImage's bitmap carries no property items. WriteErrorStyle also has to go back to 0 at the start of a run, so that a new run's error log entries begin with the table opening again, not partway through the previous layout.

The preview controls, PictureBox3 and Label7, should follow ShowImgPreview when the Processing window opens. They have to be hidden when the run ends, because they lie over Button1, Button2, Button3 and Button8. The final label should show Form1_msg7 when CancelProcessing is 1, which is probably the cancellation text, and Form1_msg2 otherwise. The existing conversion test should check that PictureBox3 is hidden afterwards and that Label1 holds Form1_msg2 after a normal run.